Copying the initial password crashes or faults when another application is holding the clipboard, because the copy call throws and nothing handles it. When the copy fails, the view model should fail quietly and not show the "Copied successfully" message, since nothing was copied.

Today, when InitialPassword is non-empty, the copy action calls Clipboard.SetText directly. Right after that it calls ClearErrorIfNeeded and sets SuccessMessage to the localized "Lang_Global_Copiedsuccessfully" text, falling back to "Copied successfully!". The existing comment already admits that SetText can throw when another process holds the clipboard, and that no catch is present. In that case the exception escapes the command handler, and the user may lose the whole operation over a transient lock. I will wrap only the SetText call and catch ExternalException, which is what a clipboard lock surfaces as. Other exceptions still propagate, so real bugs are not hidden.

On failure I return early. That skips ClearErrorIfNeeded and the success message, so the UI never claims a copy that did not happen. I could show an error message instead, but I don't know of a localized string for it, so I keep this minimal. A test should confirm that a throwing clipboard leaves SuccessMessage unchanged and doesn't crash, and that the normal path still sets it.